Several test classes each carry their own private helpers that do the same things. Each has a way to read the text of a UI label at a scene path. Some also wait for the win window to become interactive, or check whether the cups are open for tapping. A few tests skip the helper and spell out the full Find/GetComponent chain inline. Because these copies drift apart (the win-window wait already has different timeouts in different classes), a fix in one place never reaches the others. Every test should read label text and wait on common game states through one shared route.

In the shop tests there is a private one-line Text(path) that finds the object with Play.Find, takes its UI Text component and returns .text. The round and mode tests have the same helper, and the round tests write it as a full method body. The start and menu tests do not use a helper and inline the chain. The round and mode tests each also define their own UntilWindow, and the two are not the same. RoundTests checks Play.Active on the win level plus the buttons' interactable flag, with a 60 timeout. ModeTests checks level.gameObject.activeInHierarchy with a 30 timeout. ModeTests also has a private CupsOpen. Play already serves as the shared driver with Find, Active, Click and Until, so these helpers belong there.

I'll add Play.Text, Play.UntilWindow and Play.CupsOpen and delete the per-class copies. The other option is a shared base class for the tests. That would pull the test classes into inheritance, while the code already routes everything through the static Play. Play.Text can build on Play.Find, which fails the assertion with "no object " + path when the object is missing. The inline versions in StartTests and MenuTests already go through Play.Find, so they keep that same failure. I still need to look at whether anything in those files needs the UI Text type after this, and whether the now-unused using directives should go.

The tricky part is UntilWindow, because the two copies differ in both condition and timeout. When I merge them I have to pick a condition and a bound that hold for both the slow round scenarios and the mode runs. I should re-run the losing-round test, which asserts the win level is not active before waiting, along with the timed-mode loop. CupsOpen depends on GameData.Instance.isTiming and on the CanvasGroup of cupsToShow. Play can reach both.

No new assertions are needed. The existing expectations are the check: gold amounts like "10000", "5650" and "Gold 80", round labels, item counts and the boost description. They should pass unchanged through Play.Text. That shows the shared helper reads the same component the old copies did.